One race test reaches into GameController's private internals through reflection. It invokes a non-public method and reads a private field, and then checks the AI torque ratios directly. That check breaks whenever those internals are renamed or reshaped. The test should verify behaviour only through public, observable state.

The test already measures observable things. It checks that about ten seconds pass, that the motoTorque of m[3] and m[4] equals torque * 0.9f, and that m[4].motoMaxSpeed equals top. After those checks it builds BindingFlags for non-public instance members, calls changeAiMotoTorque on Gc by reflection, and asserts that the private aiTorqueRatio array equals 1.1, 1.0 and 1.2. That block ties the test to a private method name and a private field's name, type and contents. A rename or a change of representation would fail the test even when riders behave correctly. It also forces a call the game would not make at that moment, so it tests an artificial state.

I'm dropping that block outright instead of making the members public just to test them. The public torque and speed assertions already cover the rider-visible effect. With reflection gone, System.Reflection is unused, so its using directive goes too. Start.NoExceptions() and the level-29 section that follows stay as they are.